A token source profile has no way to say which text encoding its files use. Files in a directory container are always read without regard to the profile, so a file saved as UTF-16 little-endian without a byte order mark comes out as garbage, and names with accented characters are mangled. Users want to set the encoding on the profile's text-file settings and have it honoured when the job runs. The setting must also survive saving and reloading the job. When no encoding is set, the file's encoding should still be detected from its contents.

Today the directory container enumerates its files and, for each one, resolves a DataProfile from the file's extension, falling back to ".csv". It then wraps a SourceDescriptorFile in a SourceDescriptorProfile together with the text profile. Nothing in that path looks at encoding, and TextFileSource, the model behind the profile's text settings, is empty. So the profile has no say in how bytes become characters. A BOM-less UTF-16 file cannot be told apart by a reader that guesses from the bytes, and the only real fix is for the user to state the encoding.

I want to give TextFileSource a nullable EncodingSupported property, raised through SetAndNotify like the other rule elements. Null means "detect". In the container I use the profile's encoding when it is set. Otherwise I fall back to DetectFileEncoding with UTF8 as the default, turn the result into a System.Text.Encoding via CreateEncoding, and assign it to the descriptor's Encoding. If CreateEncoding returns null, UTF8 is used. I am putting this on the profile's text settings and not on the container or the global environment. The profile is already what decides how a container's files are read, and a directory can hold files from different sources. I still need to check that the job serializer persists the new property, including null, through SaveAs and FromFile.

The existing test ProfileDecidesHowTheSourcesAreRead is the natural place to pin this. I will write the tokens file as UTF-16 LE without a BOM, using a name with a non-ASCII character such as "Zoë". I set the profile's encoding to UTF16_LE, then save the job to a file and reload it so persistence is exercised. After reloading, the source object is a new instance, so FindProfiles has to be given the reloaded container from SourceContainers rather than the original variable. The CSV output must contain the accented name intact.